The battle controller's quit-copy button handler and the magic-assist check use vague local names. The prompt message is held in a variable called `text`, and the assist loop bound is called `num`. Because of this, a reader has to trace each one back to learn what it holds. This matters most in the quit handler, where the message changes by copy type. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same prompts, strings, buttons and loop results.

In the quit-copy branch, the handler first loads common string 1480 into a local named `text`. If the current copy config is WAR, STAR or SKY_TOWER, it appends a newline and shows a prompt with a title from string 1479, then returns. Otherwise it may replace `text` with string 2003 for TEAM_GVG or 2078 for TEAM_ACTIVITY, and it shows a prompt without a title. Further down, the method that checks whether a magic assist can run stores `magicAssistList.Count` in `num` and loops over the list. It looks for an assist whose `magicId` matches, that `canExecute()`, and that `isInDistance()`.

Nothing is broken here. The need is readability. `text` is reassigned in several places and passed to two different `showPromptMessageBox` overloads. A name like `promptText` tells the reader at once that it is the body of the confirmation dialog, not a title or a label. `num` says nothing about what is being counted, and `assistCount` does.

I'm choosing a plain rename over restructuring. One option would be pulling the message choice into a helper, or folding the count into the `for` condition. But either changes the shape of code that depends on the early `return` for the three special copy types. A rename keeps the control flow identical and is easy to check by reading. I keep the count in a local instead of reading `.Count` on every iteration, so evaluation stays as it is.

The rename has to be complete within each scope. That means the initial assignment, the `StringUtils.combine` call, the special-type prompt call, both reassignments in the team branches, and the final prompt call. If any one is missed, it either fails to compile or, worse, binds to some other `text` in scope, such as a field. So I should check whether the class has a member named `text`, `promptText`, `num` or `assistCount` that the new locals could shadow or collide with. The loop index `i` and the `assist` variable stay untouched. No other file should need changes, because these are locals.

No new test is strictly needed. If there is coverage, it should pin down the following. Each copy type yields the same prompt string: 1480 plus a newline with title 1479 for the three special types, 2003 for team GVG, 2078 for team activity, and 1480 otherwise. The assist check still returns true only for a matching, executable, in-distance assist.